The main form's controls still carry designer defaults such as button6, numericUpDown1 and checkBox3. That makes the code and the UI tests hard to read and fragile. Give the controls descriptive names, and keep the tests driving the form by those names.

The form's designer code creates controls under generic names like numericUpDown2 for the minimum area or button3 for communication settings. The tests reach controls by name through helpers such as app.Click and app.Get, so they repeat those opaque strings. In this test file, the snap-only button is clicked as "button6" before the test checks CenterRoiPx and DetectCandidates. I am renaming the fields in the designer file, for example numThreshold, numMinArea, btnCommSettings, chkFiducialInvert and btnSnapOnly. Any name-based lookup then has to follow, or it will fail at run time rather than at compile time.

I could alias the old names, but that keeps the confusion. A straight rename is cleaner. Every test file that uses an old string needs updating, and so do event handlers and other code that reference the fields, which I still need to check. Here only the "button6" clicks change to "btnSnapOnly". The assertions stay the same, so the tests should pass unchanged apart from the names.